The main-page view model carries throwaway locals, such as a url string used once for the ad request and a result copy of e.Result, which add noise without meaning. Tidy them away so the download and parsing code reads directly, with unchanged behaviour.

In this view model the ad request builds a local url string only to pass it straight into new Uri for wc.DownloadStringAsync. The completion handler copies e.Result into result just to feed a StringReader. Neither local is used again, so I can inline both. The handler is still attached after the request starts, as the comment notes, and the parsing inside the using block stays the same. Every Item still needs each listed child element, and AppSize and DownCount must still be integers.

One check matters. Reading e.Result throws if the request failed, so it has to stay after the early error return, and it does. The same inlining applies where another handler reads e.Result and where AppSizeDescription builds a local, with its stray semicolon, before returning. No test needs changing; the existing parsing behaviour is what a test should pin down.